When a declaration has more than one deferred capital-mobiliario entry (tipo CapitalMobiliarioDiferido), only the first one is recalculated. Every later deferred entry keeps whatever REPINV, IMPGAS and RENINT it already had stored. The deferred total is then summed from stale figures. Every deferred entry should be recalculated before that total is computed, so the result reflects all of them.

The loop over DatosTemp, the rows that HAPFUtilDiccionario.TablaSelect returns for pTabla0MO, checks TIPO. For the first CapitalMobiliarioDiferido row it points vTablaAux at that row and calls HAPFUtilCalculo.Calcula for the derived fields, ending with REPINV, IMPGAS and RENINT. Then it hits a break. That leaves the foreach, so any further deferred rows are never touched and keep their stored values. The comment above the condition even states this behaviour. The break looks like a leftover from a "find the row" pattern. It does not fit, because each deferred row needs its own calculation.

I'll replace the break with continue and rewrite the comment to say that every deferred row is recalculated before the total is summed. Simply deleting the break would behave the same, since it is the last statement in the if. The continue just makes the intent explicit. Rows of other tipos are still skipped, as they are now. After the loop, vTablaAux ends up pointing at the last deferred row rather than the first. Whatever follows the loop and reads vTablaAux probably needs a look to make sure it doesn't depend on that. A test should use two or more deferred rows with different REPNOI, RETATR and PORTIR values. It should check that each row's REPINV, IMPGAS and RENINT are recalculated, and that the deferred total uses them all. A single-row case should still give the same result as now.